The DNIPonRPC framing code carries misspelled local names that make it harder to read. The buffer that CRC is computed over is called "crardata", and the parser state that checks a completed frame is called "CALIDATE". Anyone reading the CRC step or the frame-parsing state machine has to stop and work out what these names mean. Give them clear, correctly spelled names so the code says what it does. Framing, CRC and parsing behaviour must stay exactly as it is.

The frame builder copies the control byte RPC, the frame number FF, the two length bytes (high byte first) and the unescaped payload into a scratch array. It hands that array to CalculateCRC and writes the CRC out high byte first. The array is named "crardata", which is unclear and looks like a typo. Since it only exists to hold the bytes that go into the CRC, I'll rename it crcData. Its contents and size stay the same: payload length plus four, with the payload copied in at offset 4.

The parser uses local byte constants for its states: SEARCH, DATA, END and a fourth state with value 0x03, named CALIDATE. That state runs after END, and for an RPC frame it trims validData down to validDataIndex. So it checks the finished frame, and VALIDATE is the right name. I'll rename the constant, the place where operation is set to it, the case label, and the comment about stepping back with i-- so that END and this state don't use up a byte. All of these are locals inside the one method, so the public API does not change. Callers that compare the result of extractValidDNIPMessage against DNIPonRPC_PACKET_STATUS are not affected.

I'm keeping this a pure rename, in line with the similar cleanups going on in the other files (channel, alarmProperty, packetStatus, canOpenMng). I'm not restructuring the state machine or changing the constant values. The build has to pass, and any existing tests that round-trip a frame should still decode it the same way. A useful test fixes the CRC bytes for a known payload and checks that an RPC frame still decodes to the same validData.